The Home tutorial test for phase 18 only checks that the story's last page leads to the login bonus. It never checks what the player actually sees in between: the princess's line, her name in the frame, and her Live2D model. It also does not show that the player's tap on the frame moves the tutorial on. The test should pin down this visible story step, so the phase cannot silently skip the princess or her dialogue.

Right now the phase 18 test opens Home and waits for the scene to become the login bonus, then checks that the phase is 19. Its comment says the story page turns only when its story ends. That means the wait assumes the story ends by itself. Nothing checks the SerifFrame text, the speaker, or that the princess controller under TutorialStory is set up. If the line or the model broke, this test would not notice. I want the test to follow the player's path. First I find the SerifFrame once it exists and wait for m_textFinished, so the typewriter effect has finished. Then I assert the full line "Come back every day and I will have something for you." and the name "Rose". I check that the L2DPrincessController is initialized and that the phase is still 18.

Next I need to drive the tap. I send OnClick to m_touchLayerInFrame, since that is the message NGUI's camera delivers on a tap. I prefer that over faking the end of the story, because a faked end would skip the frame's own handling. After the tap, the existing wait for the login bonus scene and the check that the phase is 19 still apply. I rename the test to describe the tap.